The FINS service code has redundant constructs that add noise without changing meaning. It has ternaries that map a comparison onto true or false, explicit (object) casts on boxed zero initialisers, and a "src[0] == 0 ? false : true" test. Readers have to decode each one to confirm it is a plain boolean or a plain boxed int. I want these simplified to their direct forms with identical behaviour, as part of the same cleanup going on in the MC service and the RTedge wrapper.

In this file the bool write path computes WriteVal with "src[0] == 0 ? false : true". The service status update sets ServiceIndError with "(errors > 0) ? true : false". Several read paths seed their ref argument with "(object)0": curVal in the tag read loop, getval in the SERVICE setting reads, and getval in GetPlcCycleProperty. Each of these has a shorter form with the same meaning. "src[0] != 0" yields the same bool. The comparison "errors > 0" is already a bool. Assigning a literal 0 to an object variable boxes an int exactly as the cast does, so EgTagRead still receives a boxed Int32 as its initial value.

I keep the semantics deliberately unchanged. The comment notes that only the lowest byte is tested, so a raw value of 0x0100 still reads as false, and I am not touching that here. A behavioural fix would be a separate decision. I also leave the BitConverter call and the rest of the switch alone. Nothing outside these expressions needs to change, because types and call signatures stay the same. A test should confirm that a bool write of 1 gives true, 0 gives false and 0x0100 still gives false. It should also check that ServiceIndError is true only when at least one PLC reports an error, and that tag reads behave as before when the read fails and leaves the default in place.